In the doctor's game controller, several names make the code harder to read than it needs to be. The field that remembers where the movement target goes back to after a fix scene is named as if it held a Transform, but it only holds a position. In the lip-sync setup, the two controller casts use single-letter names (g and l) that say nothing about which character they refer to. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the controller keeps a private Vector3 field called cachedTransform. When the Lambie fix state is entered, it stores LambieSL_GameController.instance.docTargetPosition.position in that field. When the Marvin fix state is entered, it stores fixMarvinLocator.position. In both cases the movement target is then zeroed for the fix scene. On exit, movementTarget.transform.position is set back to the cached value. The field only ever holds a Vector3 position, never a Transform. A reader who sees cachedTransform may think it is a reference that follows a moving object, when it is really a snapshot of coordinates. That misreading matters most here, because the value is copied at entry and restored at exit. The name should make the snapshot nature obvious, so cachedPosition fits better. The comment in the Lambie entry handler that describes the field uses the old name, so it has to change with it.

The second problem is in the lip-sync routine. It casts the incoming controller to DocSL_GameController and to LambieSL_GameController and keeps the results in g and l. Those letters only make sense if you already know the class names. The branches then build resource names "Doc@" and "LambieFBX@" and read faceRootBone from whichever cast succeeded. Calling the locals doc and lambie makes each branch read clearly: if doc is not null, use the Doc asset and doc's face bone. The logic stays the same. Doc is checked first, then Lambie, and the final else plays nothing.

I'm choosing plain renames rather than something structural. One alternative would be to store a Transform and read its position on exit. That would change behaviour, because the restored position would follow wherever the locator had moved during the fix scene. Another would be to put faceRootBone behind a shared interface so the type checks go away. That is a bigger change than this cleanup calls for. Renaming keeps the semantics identical.

On scope: cachedTransform is a private field, with no access modifier on a class member. It is not serialized, since it is neither public nor marked as serialized. So renaming it should not break scene or prefab data or any code outside this class. I still need to search the rest of the file to be sure all four uses plus the comment are updated. Any leftover reference would fail to compile, so the compiler will catch it. The locals g and l are limited to one method. I should check that no other local or parameter in that method is already named doc or lambie, since a clash would cause a compile error. Nothing I'm touching suggests such a clash.

No new test is really needed for a rename. A successful build plus a manual pass through both fix scenes would confirm the outcome. After exiting each fix scene, the movement target should return to where it was cached on entry. Doc and Lambie should still lip-sync with the right assets, and any other controller should stay silent.